The destination street and destination street number sometimes come out the same as the starting street or the current street number, so a route can begin where it ends. The destination should always differ from the start and stay away from its near neighbours.

Both do-while loops in StreetAssigner are meant to re-roll the destination until it is acceptable. Today their conditions join the checks with &&. The destination cannot equal startingStreet and also startingStreet minus 1 or 2 at once, so the condition is never true. Each loop therefore exits after one roll, and any value, including the start itself, is accepted. The same applies to destinationStreetNum against streetNum. Joining the checks with || makes a match on any one of them trigger another roll, which matches what the loop structure plainly intends. That is a smaller, clearer fix than rewriting the selection as a filtered pick.

One edge case concerns the Random.Range(1, 3) offsets. They are drawn again on every evaluation, so each pass excludes only one randomly chosen neighbour on each side. At most three values are rejected per pass, so with a range of several streets the loop should still end quickly. I probably need to confirm that minStreet and the totals always leave room for that. A route test should assert that destinationStreet never equals the previous starting street.